When a corrected payment statement (訂正分) prints, the previous submission and the corrected one carry no correction category (無効 / 訂正) on this form. Both branches of the drawing setup should show the category, as the other statement forms now do, so the reissued paper is unambiguous.

Both constructor branches here register only JyokenPrint on onJudgeJyoken, plus the zero and colour handlers. The record that TeiseiControlClass builds for the previous submission is moving to a shared column map, IdouColumns, so that every table's 訂正区分 column is set to 3. Until now only HOUSYU1 and TAISYK1 did that in their own SET_ methods. The value is there, but this class never turns it into the printed category, so nothing shows.

I am chaining the shared TeiseiControlClass handler after JyokenPrint in both branches rather than adding a case to JyokenPrint. The column differs per table and already lives in TeiseiControlClass. The handler is wired the same way in the other drawing class. I still need to check that IdouKubun leaves non-correction prints alone and only acts on the right field. A test should print a correction pair and check that the previous slot reads 無効 and the current one reads 訂正. It should also check that an ordinary print is unchanged.